When the character is hurt while gripping a wall, the HurtStillClimbMode setting has the opposite effect from its name. With it on, the character drops off the wall; with it off, it keeps gripping. Turning it on should keep a hurt character on the wall.

Both the ClimbPre and Climbing blocks run the grip code under the test `_isHurt == false || _isHurtStillClimb == false`. The grip code clamps the vertical speed to zero or above and sets gravity to 0. So a hurt character keeps gripping only when `_isHurtStillClimb` is false. When it is true, the block is skipped and the body falls under whatever gravity scale it already has. The comment above the ClimbPre block even describes this inverted behaviour. The fix is to test for `_isHurtStillClimb == true` in both places and correct the comment to say the grip is skipped when the mode is off. I could instead invert the flag wherever it is set, but that would leave a name that says "still climb" meaning "let go", which is more confusing.

Nothing changes when the character is not hurt. Its upward speed is still kept, because the clamp is a max with 0. Both climbing states have to change together, or ClimbPre and Climbing would disagree for the same hurt frame.

Alongside this, the hurt-cancel path in the character class is getting its pending CancelCharaterHurtFun call cancelled, and a test covers that. I still want a climbing test. It should hurt the character mid-climb with the mode on and check that vertical speed stays at zero or above with gravity 0. With the mode off, it should check that the character falls.